A radial gradient whose href chain loops back on itself, directly or through other gradients, should load without recursing forever, as the method's own comment promises. Linear chains must still copy fully resolved values, and each gradient should resolve its link only once.

UpdateLink looks up MyLink in the style sheet. If the target is a radial gradient, it resolves that gradient's link first, so a chain copies final values. The doc comment says MyLink is cleared afterwards, but clearing after the recursive call is too late. With A linking to B and B linking back to A, A's MyLink is still set when B calls back into A, so the calls never end. A gradient that links to itself fails the same way. If I clear MyLink right after GetObject and before any recursion, a second visit to the same gradient finds it empty and returns at once. That ends a cycle after one pass and keeps the resolve-at-most-once guarantee. A guard set of visited IDs would also work, but it means changing the method's signature when the field can already act as the marker.

Clearing this early also clears the link when the target is missing or is not a radial gradient. That is harmless because it would not resolve later anyway. Any later assignment of null in the method is probably now redundant. I still need to check it and update the comment. Tests should cover a two-gradient cycle, a self-reference, and an A→B→C chain where A ends up with C's values.